The grid move range UI code names the integer filled in by the value origin `tmpMax`. That value is the preview difference, not a maximum, and it is named differently in each sibling UI component. Readers get misled about what it means. The name should match what the value is and agree with the other components, with no change in behaviour.

In both the update and the value-query paths, I declare an int `tmpMax`, pass it by ref to `valueOrigin.GetGridMoveRange` together with `tmpValue` and `useCurrent`, and then never read it. The bar uses `useCurrent ? combatant.Battle.GridMoveRange : tmpValue` for its value and `tmpValue` for its display. The sibling text component treats the same out slot as a preview difference (`diff`) and picks positive or negative preview text by its sign. So "Max" here is simply wrong, and someone could mistake it for the range maximum, which actually comes from `GridMoveRangeMax`.

The actions-per-turn components are moving to `change` for the equivalent slot, so I'll use `change` here as well. I'll keep `tmpValue` and `useCurrent`, since those names still describe their roles. This is a local rename in two places that only touches ref arguments. No call site changes and no logic changes. Existing tests of bar value, displayed value, min and max should pass unchanged. They are the thing to pin down, so a test should confirm those outputs are identical before and after.